Several byte-conversion helpers in the comm code store their result in a local variable (nullReul, newTime) that is used only on the next line, where it is returned. The card-number parsers and the epoch-seconds-to-DateTime converters all do this. It adds noise when reading these helpers. The goal is to tidy them so each returns its expression directly, with no change in behaviour.

The card-number helpers copy bytes into cardbuffer and convert it with BitConverter.ToUInt64 or ToUInt32 into strReul. They then assign `strReul.Length > 10 ? "" : strReul` to nullReul and return it. The two time helpers build timeTemp from the local-time epoch, and the second one also subtracts 8 hours. Both then assign timeTemp.AddSeconds(result) to newTime and return it. None of these locals is read twice or inspected before the return, so each one is pure indirection. I will return the expressions directly. The ReadByte extension elsewhere gets the same treatment, which keeps the style consistent.

This is a refactor only. The existing comments describe oddities: the more-than-10-digit check that returns "", the unused replaceStr, the fixed -8 hour shift, and the throw when there are fewer than 4 bytes. I am not touching any of them, because they are a separate question from this cleanup. Evaluation order stays the same, so the conversions, the length check and the DateTime arithmetic give exactly what they gave before. The fall-through returns of string.Empty and DateTime.MinValue are unchanged. For tests, the existing cases are what matter. An all-0xFF buffer should still yield "" from the ToUInt64 parser, a small value should yield its decimal string, and a result of 0 seconds should still map to the epoch shifted to local time as the comments describe. Those tests should pass without any change.